Button labels and message texts on screen show raw localization keys such as "repair", "trophy", "pay", "ignore" and "recomendTutor" instead of readable words. The boarding result buttons should read "Repair" and "Take the ship". Players should see proper text everywhere.

Today the scene builder's button helper writes the label it is handed straight into the button's Text. That label is a localization key, so the boarding result panel shows "repair" and "trophy", and the port-entry message shows "pay" and "ignore". Message bodies probably suffer the same problem, because the menu shows "recomendTutor" and "ChooseDifficulty". The fix is to pass each button label through H_Localization.GetTextLang when the button is built. Renaming keys at each call site would spread the problem around, so I would rather do it in one place. Whatever path fills the message-window texts probably needs the same lookup, and that still needs checking.

The tests are what pin this down. This boarding test should now expect "Repair" and "Take the ship" under BoardingResult. The map, UI and core tests should assert on the translated strings rather than the keys. A label that has no entry in the language table needs a look, because it must not come out blank.